When a page's startup load fails, for example because a request errors or returns bad JSON, the app shows nothing. The exception escapes the fire-and-forget `inicio` call, and the constructor's catch never sees it. Users should get an error alert with the message instead of a silent failure or crash.

Today the constructor calls `inicio()` inside a try block. But `inicio` is `async void`, and it awaits `GetProdutosVitrine` without being awaited itself. So any exception from the request or from JSON parsing comes back after the constructor has already returned, and the constructor's catch never shows its alert. The existing comment there says exactly this. I could make the constructor await something, but a constructor can't be async. Changing `inicio` to return a Task would still leave nothing awaiting it in the constructor. The simplest fix is to catch inside `inicio` itself and call DisplayAlert with "Erro", ex.Message and "ok". That is the same shape the constructor catch probably uses.

The same pattern repeats across the other pages' `inicio` methods, so they all get the same wrapping. The comments that describe the old behavior also need updating. One edge case stays: if the load throws before the spinner is hidden, the spinner stays visible even though the alert now appears. A test should force a failing request and check that the alert appears with the exception's message.